Some conversion statics and data classes refer to members of this CtrlFilter flags enum that it does not define, such as NONE, OPERATOR, the f_… frame-rate names and _ICtrlSendToStatus, so that code cannot build. The enum should provide those names while every existing member keeps its value.

The enum is a bit-flag set. The largest member I can see is AssetItemResume = 1024, below SendToStatus = 256 and Number = 512, and it also has None and Operator. The failing code uses upper-case spellings of two existing concepts, NONE and OPERATOR. I make those plain aliases of None and Operator so they carry the same value. The names with no counterpart, the f_2398_271 to f_60_271 group and _ICtrlSendToStatus, each get their own power of two, starting at 2048 and doubling up to 4194304, so no new bit overlaps an existing one. The enum types in the other CtrlFilter, CtrlLogicPlayerSF, LogicFilter, LogicPlayer and CtrlData files get new members too, though not always as single bits: several just continue their existing numbering. I use aliases rather than renaming existing members because callers already use the current names.

One consequence of the aliases is that ToString and Enum.GetName may return either name for a shared value. Any code that parses or prints these names probably needs a look. A test should check that NONE equals None and OPERATOR equals Operator. It should also check that every new non-alias member is a single bit, distinct from all the others, and that no existing value changes.